The guided tour form does not run cleanly under Mono on X. Picking a patient from the search link's list relies on a simulated Enter keystroke, which is not a dependable way to drive that list there. The expert column step also forces a choice of the first expert and commits it, so the tour never exercises the case the grid really starts in: an appointment with no expert chosen yet. I want the tour to open and close the expert list without choosing anyone, to pick the patient the way a mouse click would, and to run through on X.

Today the appointments query makes the expert column in SQL with CAST(NULL AS uniqueidentifier) AS ExpertID. During the expert step the tour opens the filtered combo, sets SelectedIndex = 0, closes it, calls _grid.EndEdit() and logs the chosen expert's text. For the search link it selects the first list item and calls SendKeys.SendWait("{ENTER}"). For the viewer's zoom it reaches Control.OnMouseWheel through reflection inline.

Choosing index 0 hides the empty-expert path. I want the tour to close the list with nothing chosen and leave the edit with _grid.CancelEdit(), logging only the item count. That sends a Nothing value back through the editing control's filter reset. The control then puts the saved value back after the filter changes, and Mono refuses a Nothing SelectedValue. So in that control, a missing value has to become SelectedIndex = -1 and not an assignment of Nothing. Without that fix, the new tour step would fail instead of proving the empty case.

I also want ExpertID to be an ordinary Guid column that I add to the table after the query, with a comment saying no expert is chosen yet. A constant NULL cast in the select list probably does not give a column the grid's combo can bind and edit as expected on every runtime. A client-side column states the type plainly and starts as DBNull for every row. The SQL then returns only real data.

For the search link, SendKeys sends input through the windowing system and depends on focus, which is shaky on X. Raising OnMouseClick on the list directly, after setting SelectedIndex = 0, matches how a user picks a patient. This probably relies on the popup acting on the list's mouse click. I should confirm that before trusting the next steps, which open the patient's menu. The mouse wheel call already uses the same reflection trick. So instead of a second copy, I will write a small shared helper that invokes a named protected On... method on a control with a MouseEventArgs, and use it for both the click and the wheel.

To verify, the tour should get past the expert step without an exception, with the logged counts the same when the list opens and when it closes, and the appointment's ExpertID should stay DBNull. It should also reach the patient menu after the click, with the SearchLink count logged for "jo". The editing control needs its own check: closing it with no saved value must leave SelectedIndex at -1, and closing it with a value must still restore that value.